Command files dropped into the Bonuri folder one right after another are not all picked up. Only the first gets queued and the second is silently lost, so a sale never prints. Every .inp file written there should be queued on its own, and the folder should exist once the server starts.

The watcher handler has one debounce timestamp, _lastWrite, for all files. It drops any event within 300 ms of the last accepted copy, so a second, different file written in that window is ignored. The server side is moving to a per-file entry, keyed by the source path. The watcher is also being set to report file-name changes, so creation raises events. StartServer will create Bonuri when it is missing. On the test side, teardown currently deletes only temp and BonuriTemp. Now that the server creates Bonuri, teardown has to delete it too, or it leaks into later runs.

The test writes a.inp and b.inp back to back, well inside the debounce window. It then pumps messages until BonuriTemp holds exactly two files. I turn timer_ListareBonuri off first, because the licence is not valid in the test environment. That way the files only get queued, not processed, and the count stays stable. Two distinct names are the point: the old shared timestamp would leave only one.